Every caller that only wants to show or hide a view has to pass an explicit null as the TransitionDone callback to TransitionIn or TransitionOut. That is noisy and easy to get wrong. Callers should be able to leave the callback off when they don't need one.

Each view in ELNONEX.UI.Views implements TransitionIn and TransitionOut with a required IViewDelegates.TransitionDone parameter. Most of them call MainUiManager.Instance.ShowUI or HideUI and then invoke the callback only when it is not null. In this file, TransitionIn activates the gameObject before ShowUI, and TransitionOut deactivates it before HideUI. Since a null callback is already handled, making the parameter optional with a default of null changes no behaviour. It only lets callers drop the argument.

I could add parameterless overloads instead, but that doubles the surface on every view. A default value is two tokens per signature. Defaults on implementations are ignored when a call goes through the IView interface, so the IView declarations probably need the same default, and that needs a look. I'm applying it consistently across all views, including ControllerSettingView. That view never invokes its callback, which stays as it is. A test should confirm that calling without an argument shows and hides the view without throwing.